When ComplyWithFamilyPolicies is on, building an ad request permanently changes the app's own MaxAdContentRating setting to G. After the app turns family compliance off, later requests still use G instead of the rating the app chose. Separately, the "gad_rdp" user default is only ever set to true and never cleared, so a request that should not get restricted data processing can still carry it from an earlier one. Both request paths should reflect only the current settings, without leftover state from earlier requests.

In both request-building paths, once the RDP condition holds, the code writes true to NSUserDefaults under "gad_rdp", but nothing writes false when it does not hold. Because NSUserDefaults persists, the flag sticks until the app is restarted with cleared defaults, or longer. The family-policy branch assigns MTMaxAdContentRating.MaxAdContentRatingG to CrossCaltaFen.Current.MaxAdContentRating and then pushes GetAdContentRatingString() into the request configuration. The comment in the first path already admits the drawback: the public property is overwritten, so the G rating survives after ComplyWithFamilyPolicies is switched off.

For "gad_rdp", I add an else branch that sets it to false, which matches the SDK guidance quoted in the nearby comment about using false for a DDU request. For the rating, I leave the public property alone and set GADMobileAds.SharedInstance.RequestConfiguration.MaxAdContentRating straight to GADMaxAdContentRating.General.ToString(). That still overrides the rating written just before it for this request, and the app's own choice stays intact. I could save and restore the property around the request, but that is fragile and still briefly changes user-visible state. Writing only to the SDK configuration is simpler. The same edit has to go into both paths, and I rewrite the comment in the first one to describe the new behaviour.

The request test should pin down that the configuration's MaxAdContentRating is "G" while family compliance is on, and that Admob.MaxAdContentRating keeps the app's value (Ma in the fixture). A test that requests once with the RDP condition and once without it would also show "gad_rdp" going back to false.